Several local variables in this class have names that say nothing about what they hold, which makes the path-joining logic hard to follow and maintain. In SetSavedInput, in the loop that connects free paths, in the search against the contour's vertices, and in the manual-union code, names such as SVG, AgregarUniones, loops, CaminoCercano4 and Pathss are misleading or meaningless. Each should be renamed to describe its actual contents, such as saved points, a point index on the last joined path, a contour vertex index, or a new base string. Behaviour must not change.

The code already works. The problem is that several locals are named in a way that hides what they hold. In SetSavedInput, the trimmed second element of savedInput is called SVG, and the pieces produced by splitting it on ';' are called AgregarUniones, but these are saved points to be added back, not SVG data or unions. In the joining loop, loops is not a loop counter. It is assigned j at the moment a closer candidate is found, so it holds the index of the point on UltCaminoUnido from which the nearest union starts. It is later passed as the second argument to new Union(UltCaminoUnido, loops, CaminoCercano, PuntoCercano).

In the contour search, CaminoCercano4 is assigned k, which indexes Contorno.Vertices, so it is a vertex index on the contour and not a path number. Its neighbour PuntoCercano4 gets j. Finally, Pathss holds the substring of CommonParrents after the first ':' and is passed as the first argument to ContornoInicial.NuevaUnionManual, so it acts as the new base for that manual union.

I am choosing these names: PuntosGuardados and PuntosAAgregar for the saved-input pair, PuntoUltCaminoUnido for the former loops, PuntoContornoCercano for CaminoCercano4, and NuevaBase for Pathss. They stay in Spanish to match the surrounding identifiers like CaminoCercano and PuntoCercano. I am leaving PuntoCercano4 alone because its name already fits its role, and renaming it would only add noise to this change.

Every use of each renamed variable has to change in the same edit. loops is used at its declaration, at the assignment inside the nested search, and as an argument in the "cambiar origen de unión" branch. CaminoCercano4 is used at its declaration, at its assignment, and in the "usar origen inicial" branch. I have to check that none of the new names collide with an existing local or field in these methods, particularly PuntoUltCaminoUnido next to UltCaminoUnido. The initial values stay as they are: 0 for the point index and -1 for the contour vertex.

Since nothing should behave differently, the main check is that the project still compiles and that the arguments passed to the Union constructor and to NuevaUnionManual keep the same order. A regression test should feed a fixed set of paths through the joining routine and confirm that the resulting Contorno.UnionesInternas matches the output from before the rename. It should also confirm that SetSavedInput returns the same result for a sample input with empty segments between the ';' separators.